On the plant configuration page, the continuous nominal voltage row shows the wrong register. It should show and write back its own register. The voltage drop-downs for nominal and secondary voltage are empty when they are backed by a float variable with labelled values. Users need to see and pick the standard voltages there.

Today GetAllowedValues only builds choices for range variables. For a numeric range it uses String2Property when present and otherwise RawValue2Property. Any other variable type falls through to an empty array. A FloatVariable that carries labelled Bounds therefore yields nothing, so a combo bound to it has no items. The fix I want is to treat a float's Bounds as its choices. Each Display string goes through String2Property, and only when that converter exists, so the result matches what the binding parses. I'm not adding a RawValue2Property path here, because the labels are display strings. I'll also update the summary comment.

ControlInitializer needs a matching FloatVariable branch. It should fill the ImageComboBoxItems from Bounds[i].Display, paired by index with GetAllowedValues. That pairing relies on both lists having the same order and length. When String2Property is null the allowed values come back empty, so that branch probably needs a look for that case.

Separately, NominalVoltage has a fourth binding to PrimaryVoltage. I'm dropping it so the PrimaryVoltageMinV311 row reads and applies its own register. A test should cover several things. With 8318 = 240 and 8319 = 333, NominalVoltage should read 240 and Apply should leave both registers unchanged. The nominal combo should list "240 V", the secondary combo should list "110 V", and the TransformerPresent table should list 400.